The pumpkin progress bar in the main game view sits loose under the window, and nothing sets its starting fill, so at level start it may not read as empty. It should sit in its own container under the window and start empty.

Right now the main game view builder makes PumpkinProgressbar as a UISprite child directly under the window transform, sets its sprite to "pumpkin_progress", and leaves fillAmount at whatever the sprite's default is. The skills row already gets its own object, created with Player.Build.Obj. The pumpkin widget does not, so there is no single object that holds the whole pumpkin widget. I want an object named "Pumpkin" on the window, stored as w.PumpkinObject, with the progress bar under it, and I want fillAmount set to 0 explicitly. An explicit 0 means the level really starts empty and does not rely on the sprite default. The PumpkinObject field probably has to be added to the window class. The light object (PumkinLight) stays directly under the window. I leave it alone for now.

The path to the bar changes to ".../Pumpkin/PumpkinProgressbar", so the halloween test has to use the new path. After StartLevel(5), the test should assert that the bar reports " fill 0" before any move. The existing check, that a fractional fill appears while swapping gems, should keep working with the new path.